Several test classes each carry their own private copy of the same helper: one that redirects the console, runs an action, and returns what was printed. InteractionTests and SaveAndConclusionTests have identical copies. DataLayerTests inlines the same redirect-and-restore sequence by hand inside AchievementIsUnlockedOnce. Because the logic is duplicated, a fix or tweak to one copy will not reach the others. Each new test class that needs to capture output is also tempted to add yet another copy. We want one shared way to capture printed output, used by every test that needs it.

Today InteractionTests has a private static Printed(Action) that saves Console.Out, swaps in a StringWriter, runs the action inside try/finally, restores the original writer, and returns the captured text. SaveAndConclusionTests has a character-for-character identical copy. DataLayerTests spells the same steps out by hand in AchievementIsUnlockedOnce and then reads output.ToString(). InteractionTests and DataLayerTests import System.IO only to reach TextWriter and StringWriter for this purpose.

The cause is simply that the capture helper was never placed somewhere shared, so each test class grew its own copy. That is fragile. If the restore ever gets dropped in one copy, for example if the finally goes missing, later tests could write into a stale StringWriter and produce confusing failures.

The natural home is the static Play class. The tests already lean on it for driving the game: Play.NewGame, Play.Click, Play.NextDay and Play.WithEvents. So I'll add a public static Printed there with exactly the current body, keeping the doc comment "What the console printed while the action ran." I considered a shared base class for the test classes, but these are plain classes with no common ancestor. A static helper next to the other Play calls reads better than introducing inheritance just for this. SceneTools, which InteractionTests imports statically, was another option, but capturing output is about driving play rather than inspecting the scene.

Then every call site becomes Play.Printed. InteractionTests uses it in Radio(), the hat-toggle test, ClickWithinTheSoundsLengthDoesNothing, AlternativeTakesOverOnlyWhenTheInteractorDeclines and FlyStopsBuzzing. In SaveAndConclusionTests, the lambda call sites become Play.Printed(() => ...), and LeavingTheConclusionStopsTheJingle passes a method group: Play.Printed(Game.PressAnyKey). That should still convert to Action, but it needs a quick check. DataLayerTests wraps its two UnlockAchievement calls in a lambda and splits the returned string instead of output.ToString(). Once nothing else in those files touches System.IO, I'll drop the using. Play will need System.IO itself, and System for Action and Console, so I should confirm its imports. SaveAndConclusionTests may still need System.IO for something else, so I'll leave its imports alone unless they become unused.

No behaviour should change. The captured text and the restore-on-exception guarantee stay the same. The existing assertions are the test: sound lines such as "~ sound: HatChange" and "~ sound stopped: FlyBuzz", the single ACH_TEST_ONCE line, and the jingle parsing all have to pass unchanged. One subtlety to keep in mind is that Console.SetOut is process-global. Sharing the helper doesn't make that any better or worse, so it isn't a reason to redesign here.